The map view hardcodes its own sizes: the selection ring, the fallback size for pins with no size, the gap between a pin and its label, the label font size, and the hit radii for pointer clicks and gamepad picks. These numbers duplicate values that belong to the shared map layout. Changing the layout does not change what the view draws or how it picks, so the two can quietly drift apart. The view should take these sizes from the layout, so that one place controls how the map looks and how it responds to input.

Right now `KitMapView` and `KitMapInput` use literal numbers in several places. The selection outline is built at 30. A pad select calls `Pick` with a radius of 28, and a pointer click calls `View.Pick` with 14. A pin whose `Size` is zero or negative falls back to 20. The label sits `size / 2 + 2` below the pin centre, and its text is created at 13. Colours already come from `KitMapLayout` (`Selection`, `Cursor`, `Label`), so the layout is clearly meant to be the single source for map styling. These sizes are the exception, and that is the whole problem.

For each literal I'll use the matching layout value: `SelectionSize`, `PadHitRadius`, `HitRadius`, `PinSize`, `LabelGap` and `LabelSize`. Nothing else in the project needs to change, so these members have to exist on `KitMapLayout` already. I'll check that their values match today's literals, so nothing moves visually. I prefer this over adding private constants inside the view, because that would keep a second copy that the layout can't reach. The pad cursor outline stays at 12. I'll check whether the layout has a cursor size too, but I'm leaving it alone for now.

The pin-size comment still says "fall back to 20". If `PinSize` is not 20, that comment becomes wrong, so I need to check the value. The fallback condition itself stays `pin.Size > 0f`, which means zero and negative sizes both use the layout size. `InView` and the label offset both use that resolved size. Tests should cover four things. A pin with size 0 and one with a negative size both get `KitMapLayout.PinSize`. The label offset equals half the size plus `LabelGap`. The selection ring is `SelectionSize`. A pad pick and a pointer pick select within `PadHitRadius` and `HitRadius` respectively, but not beyond them.